In the team-work views, names come out in the wrong language. An English user sees Arabic employee names in UserFullName, Arabic position names, and Arabic holiday titles on the team calendar. An Arabic user sees the English ones. This affects the team member list, the list of employees who have tasks, and the holiday events on the team calendar. Each of these should show the Arabic names when the language is Arabic and the English names otherwise, so that every user reads the team screens in their own language.

Each of these spots picks between Arabic_Name and Name with a ternary on LanguageId. The condition is backwards: when LanguageId equals Languages.English it takes Arabic_Name, and in every other case it takes Name. This happens in four places. Two build UserFullName in the employee projections, one sets PositionName from listPositions, and one builds the holiday event Title from HolidaysMap. The code comment on the position loop only says each member is matched to the position row with the same code. It says nothing to justify the reversal, so I treat this as a plain bug.

I could just swap the two branches and keep the English comparison. I would rather test against Languages.Arabic and keep Arabic_Name in the true branch. That matches the SQL elsewhere, which uses "CASE WHEN @LanguageId = 1 THEN Arabic_Name ELSE Name". It also means any language other than Arabic falls back to the English name, not the Arabic one. The fix stays inside the four ternaries. I am not touching the FirstOrDefault lookup for positions. It still dereferences the result with no null check, so a position code missing from listPositions would throw. That is outside this fix and may deserve a separate look.

The team-work tests currently assert the wrong behaviour. One assertion expects an English repository to return "عامل" as the PositionName, and a comment says English reads the Arabic names. Those tests need to expect the English values instead. For the first team member that means "Worker" as the PositionName and "30002 - Nour Ali" as the UserFullName. The holiday title should be "Feast", and GetEmployeesHaveTasks should return "30002 - Nour Ali" as the UserFullName. An Arabic-language check of the same paths would pin down the other branch.